The message-box icon names that forms pass to CommonDialog.MyMessage.Show differ from screen to screen. This auction list form uses ICO_Stop and ICO_Warning, other screens use clsICON_ERROR, Warning_Icon, Critical_Icon or MessageBoxIcon_Warning, and button and result names vary in the same way. The auction list form should use the single, standard set of icon names that the rest of the project is moving to. The dialogs should still show the same kind of icon: an error icon for server failures and a warning-style icon for selection problems.

This form calls CommonDialog.MyMessage.Show in four places. When the server reply has a status greater than zero in field 0, it shows the text from field 1 with CustomDialogIcons.ICO_Stop. In btnModify_Click, it shows "Please Select an Auction", "Select only one auction" and "There is no order to modify" with ICO_Warning. The other forms being changed use names like clsICON_ERROR, Critical_Icon, MessageBoxIcon_Warning and Warning_Icon. The icon enum is moving to one naming that follows the standard MessageBoxIcon members: Error, Exclamation and Information. I think the old member names will stop compiling once the enum is renamed, so every call site has to move.

I'm mapping by meaning, not by old name. ICO_Stop means a blocking failure, so it becomes Error, which matches how the other forms map clsICON_ERROR and Critical_Icon. ICO_Warning becomes Exclamation, in line with Warning_Icon and MessageBoxIcon_Warning elsewhere. Keeping aliases for the old names in the enum would avoid touching the forms, but the point is a single vocabulary, so I'm replacing them. The message text, the gstrMyTitle argument and the Me.Text argument stay as they are. The branching in btnModify_Click also stays as it is: no checked items, more than one, or no order.

I should search the rest of the project for leftover ICO_ members and for button and result names like Yes_No or clsYES, because they need the same treatment. There is no behaviour to test beyond that. A build proves no old member names remain, and a quick manual check of the modify button with zero and with two checked auctions should show the warning-style icon.